The text dump of a UI subtree only lists buttons, sliders and labels. The HUD is mostly pictures: a portrait, HP colour, digit sprites and animated overlays. So a test cannot see whether the HP bar turned red, what number is displayed, or which portrait state is playing. I want the dump to report what those images and animators currently show, and tests to be able to call it directly.

Today Show walks every transform under the path. It skips anything that has neither a Selectable nor a Text, and prints buttons with their label, sliders with their value, and free-standing texts. Image-only objects therefore drop out entirely, and so does everything the HUD conveys through sprite swaps and animator states. The method is also private, so a test cannot use it. I'll make it public. For objects with no Selectable and no Text, I'll collect the enabled Image's sprite name and the Animator's current state through the existing CurrentState helper, probably an extension that needs a look. The object is printed with whichever of these are non-null, and skipped if neither is. Leaving out disabled images keeps hidden digits, such as a blank ones place, out of the line. I'm placing this check before the existing branches, so buttons and texts keep their current output.

A null sprite should not print "null", which the null-conditional handles. The test enters the forest and checks that portrait states and HP colour/digit sprites appear. It then lowers stamina and hp, runs frames, and checks that they change, including a second digit appearing.